The choose-box view, the one that lets the player pick between the diamond store and the phone-credit store, names its methods with a `Prog_` prefix: `Prog_ShowChooseUi`, `Prog_HideChooseUi`, `Prog_OnClick`, `Prog_ShowStore` and others. The prefix adds nothing and makes the code harder to read and search. It also clashes with the rest of the UI layer, which is being moved to plain names. The public show/hide methods should be callable as `ShowChooseUi` and `HideChooseUi`. Behaviour must not change: the same buttons, callbacks, store indices and panel visibility.

Right now this view wires three buttons through EffectButtonEvent. The left and right "button" objects under "UseBoxPanel/group" call Prog_OnClickLeft and Prog_OnClickRight when their press tween finishes. The close button "UseBoxPanel/btnClose" calls Prog_OnClick, which passes the name on to the subscribed `function` only if one is set. The left and right handlers both go to Prog_ShowStore with index 0 or 1. That method first calls Prog_HideChooseUi and then opens the store. The public Prog_ShowChooseUi and Prog_HideChooseUi just toggle the "UseBoxPanel" GameObject.

Nothing here is broken. The need is consistency: the surrounding UI classes, like the help and rule views, are losing the same prefix at the same time. SSWYUIMask's Lock and UnLock and the InitUI override in the room view go the same way. I rename each method in place to the same name without the prefix. I keep the signatures, the GameObject parameter, the private/public split and the `iIndex` parameter exactly as they are. I don't fold the left/right handlers into one method or change how the callbacks are registered, because that would mix behaviour changes into a rename.

The private methods only matter inside this file, and the method-group references passed to SetPlayTweenFinishCallBackWithObj have to match the new names. The public ShowChooseUi and HideChooseUi are probably called from a mediator, likely on a SHOW notification, so every caller needs a look and an update in the same pass. I should also search for string-based lookups such as SendMessage or reflection that might use the old names, since the compiler won't catch those. The comments mention the mediator matching "btnClose" by GameObject name. That string comes from the object name, not the method name, so it is unaffected.

A test should confirm the project compiles with no leftover `Prog_` references to these methods. It should also check that clicking left or right hides "UseBoxPanel" and opens the store with index 0 or 1 respectively, that close still forwards "btnClose" when a mediator is subscribed and does nothing when none is, and that ShowChooseUi can reopen the panel after it has been hidden.